The internal invoker that wraps `com/telsatia/serialport/SerialPortOperationResult` inherits from `Com.Telsatia.IOperationResultInvoker`. It relies on that base class to supply the `ResultCode` member that `ISerialPortOperationResult` requires. The same pattern appears in the fingerprint and signature result invokers and in the device invokers.

The serial-port invoker should stand on its own as a plain `Java.Lang.Object` peer. It should still expose `ResultCode` by calling Java's `getResultCode()` on the wrapped object. Callers who read `ResultCode` from a serial-port result should see the same behaviour as before.

Today `ISerialPortOperationResultInvoker` derives from `IOperationResultInvoker`. It gets its `ResultCode` implementation through that base class. In this file it only binds `getData`, with the usual cached `id_getData` method ID and a `JNIEnv` call on `this.Handle`. Sibling invokers for fingerprint, signature, cash drawer and secondary display use the same inherit-the-parent-invoker shape. They are all moving to `Java.Lang.Object` as their base, so this class has to move too and cannot keep relying on the shared base.

If I only change the base class to `global::Java.Lang.Object`, the interface contract breaks. `ResultCode` would no longer be implemented, and the class would not compile. I could write a hand-made partial that forwards to some shared helper, but that would break the uniform structure every other member follows. Instead I'll add a `ResultCode` getter in the same style as `getData`. It lazily resolves `getResultCode` with signature `()I` into an instance `id_getResultCode` and returns `JNIEnv.CallIntMethod` on the handle. I'll also add the matching static `cb_getResultCode`, `GetGetResultCodeHandler` and `n_GetResultCode` callback, wrapped in the 0169 pragma like the other entries. The fingerprint and signature invokers get an identical block, and the device invokers get their `FailCount`, `UsageCount`, `CancelRequest` and close members the same way.

Other code may cast these invokers to `IOperationResultInvoker`. I still need to check for that, because the cast would now fail at runtime. A test should wrap a Java `SerialPortOperationResult` whose `getResultCode()` returns a known int. It should then assert that `ResultCode` matches that value and that `GetData()` still returns the expected bytes.